The synchronisation code that restores backup ranges and pastes downloaded facts into Excel is hard to maintain. It depends on one- and two-letter members whose purpose is unclear, such as the progress reporter, the progress base offset, the row counter, the workbook and the model cache. Its trace calls also pass loosely named numeric extras and separate on/off switches for "error" and "background".

I want readable names that say what each thing is, and trace calls that state an explicit quantity, duration or severity, used the same way across the download, upload and dialog code. Behaviour must not change.

Right now this part of the synchronisation logic restores a backed-up range onto the original sheet, prepares a two-dimensional array of facts for direct pasting, sets metadata comments in a single thread, and reports progress. The logic works, but it is written against members called xl, b, xx, xn and xo. To follow it I have to keep in mind that xl is the background worker used for ReportProgress, b is the base percentage the download progress starts from, xx is the count of rows downloaded, xn is the Excel workbook and xo is the model cache. GetLabelBlock actually returns the block's title for the progress text. None of this can be read off the names.

The trace calls are the second problem. Most DraritixTrace.WriteLine calls here pass extraInfoLong for a count or size, one passes extraInfoDouble for the clear-and-set duration in milliseconds, and the failure path passes logError: true. All of them also set logBackground: true. The upload code has the same idea under yet another name, lngLength. I want one vocabulary: quantity for counts and sizes, durationMs for elapsed milliseconds, and a loggingLevel for severity rather than a boolean. The restore failure then becomes an explicit LoggingLevel.Error. Before I drop logBackground, I need to confirm in the trace implementation that it no longer needs to be told the call comes from the background. Since every call here passed true, it probably works that out itself. If it does not, dropping the flag would change where or how the messages are routed. I also need to check the exact name of the severity parameter. Nearby code in the download path already passes logLevel: LoggingLevel.Info, so the trace signature accepts logLevel, and this failure call must use the name the signature accepts.

I am renaming in place rather than adding wrapper properties or comments that explain the short names. Wrappers would leave two names for one thing. The download and upload code is moving to the names _workbook and _modelCache as well, so the containing class should expose one set of names. The progress base becomes a named constant, DOWNLOAD_PERCENTAGE. Each utility call that took xo and xn positionally takes _modelCache and _workbook in the same order, so argument positions do not shift. The same cleanup reaches the dialog, where the top-level exception handler is renamed to say it handles GUI callback exceptions.

The arithmetic has to stay exactly as it is. Progress is still the base plus Convert.ToInt32(step * currentBlock), and the completion report uses currentBlock + 1. The rounding described in the comment, halves to even, is therefore untouched. The row counter is still reset to 0L before rows are filled. The CreateSystemWorkingContext call that wraps the comment edits must receive the same workbook object. Some spots need care. The fake-row comment clear goes through ConvertPointToExcelRange. The paste label goes through ConvertXyzToExcelRangeLabel and SetExcelRangeValues. All three need the model cache and the workbook, not two members of the same type swapped by mistake.

Beyond this file, every other reference to the old member names, the renamed label helper and the old trace parameters has to move as well, or the build breaks. Callers elsewhere in the project that I do not touch still need a search.

A test should confirm that nothing visible changes. For a given step and block index, the reported percentages should be identical. The paste should land in the same range with the same values. The row counter should start at zero for each block. The traced messages should carry the same counts and durations as before, now under quantity and durationMs. The restore failure should still be recorded at error severity before the exception is rethrown with its original stack trace.